The prayer-time loop can step over a prayer's last second, so a "prayer started" notification may be skipped. Today the test tolerates this and only checks that some prayer started. Every due prayer, here Fajr then Dhuhr, should fire its start notification exactly once, in order.

Right now the test only asserts that `started` is not empty. The comment beside it admits the cause: a loop tick can jump past a prayer's last second, so either Fajr or Dhuhr can be missed, and the test accepts that. Each start that does fire is already checked to land within two seconds of `at[s.Prayer]`. The approached-subset check also only covers prayers that started. So a dropped Adhan event goes unnoticed. The right fix is in the loop, which should notice that a prayer's time has passed since the last tick instead of depending on hitting its exact second. Widening the tolerance further in the test would only hide the miss.

Once the loop no longer skips a start, the test should require that `started` lists exactly Fajr then Dhuhr, with no extras and no duplicates. I keep the ±2 second timing window so that a late catch-up still counts as on time. That firm sequence is what the test needs to pin down. The loop code itself lives elsewhere and probably still needs a look to confirm how it tracks the last tick. I leave the other assertions (updated times, changed prayers, the Fajr countdown) as they are.